The comments above the tests open with labels such as "Job 4:" or "Jobs 2 and 3:". These numbers refer to an outside numbered list that a reader of the test files cannot see, so they add noise and will go stale if that list changes. Each comment should start directly with the behaviour its test checks, keeping the wording of the description itself.

In this run test class, each test has a comment that starts with a job reference ("Jobs 2 and 3", "Job 4", "Job 5", "Job 6") and then describes the behaviour. Examples are the car run waiting 3 s behind the tutorial, steering ramping from 150 to 500 degrees a second, skid marks removed 100 behind the camera, and track rows getting denser after 15 s and 30 s. The numbering comes from some external breakdown, and nothing in the test code depends on it. The same prefixes appear in the launch, crash, menu, parts and audio test classes, which together run from Job 1 to Job 20. So the cleanup has to cover all of those files in one pass, or the numbering ends up half removed.

I am only dropping the prefix and capitalising the word that now starts each comment. The rest of each comment stays word for word, including continuation lines. I considered replacing the numbers with cross-references between test classes, but that would create another list to maintain, and the test names together with the descriptions already identify each scenario. This is a comment-only change, so no test attributes, names or assertions change, and there is nothing new to test. The existing tests should compile and behave exactly as before.